Looking up articles by EAN sometimes returns the same article more than once, especially when it has several extra EAN codes. Separately, the lot query for an article also returns unassigned output lots that belong to other articles. Both give wrong lists to callers. The EAN lookup should return each matching article once, and the lot query should return only lots of the requested article.

The EAN search left-joins each article with its rows in ArticulosEan and keeps pairs where either the article's CodigoEan or the joined EAN_CODIGOEAN equals the code. If the main code matches and the article has several EAN rows, each row yields the same article, so the materialised list has repeats. The simplest fix is to apply Distinct to the result. I am relying on EF handing back the same tracked instance for one article inside a context, so reference equality should be enough, though I should check that. Distinct returns an enumerable rather than a list, so the method's declared return type has to accept that.

In the raw lot SQL, the WHERE has two OR branches. The first one covers lot documents with LOD_IDLDOCUMENTO and LOD_IDLOCALLDOCUMENTO of 0 and type 'S'. It has no article condition, so free lots of any article pass. I plan to add LOT.LOT_IDARTICULO = {0} to that branch. I still need to confirm that {0} is the article-id parameter the query already uses. Tests should pin down one result per article when it has several EAN rows, and no lots from other articles in the first branch.